When the process user's mailbox can't be resolved, the fallback email address gets cached for the whole process lifetime, so a later successful lookup never takes effect. Separately, a failed credential setup leaves the EWS service without the supplied credential. Both should recover properly.

The email process user getter caches s_emailProcessUser whether the lookup succeeded or fell back to ProcessUser.DefaultEmailProcessUser. If the lookup fails once, probably because of a transient problem, the default sticks for the life of the process. I'll return the default directly in the else branch and leave the field unset, so the next access tries again. Only a found mailbox gets cached, and the comment needs to say so. One cost is that a mailbox that really doesn't exist triggers a lookup on every access. I accept that. The surrounding lock and null check still need a look to confirm that an unset field leads to a retry.

When the EWS service is created, the result of SetCredential is currently ignored. If it fails, the service continues with no credential. I'll pass log to it, check its boolean result, and assign ewsService.Credentials = credential directly on failure before running AutodiscoverUrl. This needs a SetCredential overload that takes log and returns bool, and I still have to check that one exists. Tests should pin two things: a failed lookup is retried on the next access, and a failed SetCredential still leaves the service with the given credential.